Skills whose processes are "ignore energy field" or "reduce combo cooldown" break when their data is parsed. The parser treats them like damage, expecting every value entry to be written as "base;perLevel". These skills' data carries plain values, so an entry without ';' throws, and the skill cannot be loaded or cast. These two process types should be read the same way as the other flat-value effects, such as shield break, reflect, leech, damage reduction and element weakness bonus. Skills using them should then load and apply their values without errors.

In SkillDataParser, the first branch covers DAMAGE_FX, IGNORE_DEF_FX, REVIVE_FX and ENERGY_FIELD_FX, and today it also covers IGNORE_ENERGY_FIELD_FX and REDUCE_COMBO_COOLDOWN_FX. That branch assumes each value entry reads "base;perLevel". Its own comment warns that an entry without ';' throws on index [1]. Ignoring an energy field or cutting a combo cooldown is probably not a level-scaled "base plus growth" figure the way damage is. Its data is a single value, so the split yields one element and the parser fails on the second.

The fix I want is to move those two types out of the first condition and into the existing else-if. That branch already handles SHIELD_BREAK_FX, REFLECT_FX, SHIELD_FX, the leech types, DMG_REDUCTION and ELEMENT_WEAKNESS_BONUS_FX. It reads varList[0] through SplitString and guards against a null or empty result, which matches how these values are stored. I considered making the first branch tolerate a missing ';' by defaulting the per-level part. That would quietly change how genuine damage entries are read, and it would blur which types scale with level. Reusing the flat-value path keeps each group's format strict. It also needs no new parsing code.

The edge case is data for these two types that really is written as "base;perLevel". The flat branch would probably not apply the level part to it, so the skill tables still need a look. Whatever consumes the parsed values for energy-field ignoring and combo-cooldown reduction should also be checked, to confirm it expects the value shape the flat branch produces. A test should parse a skill with each of the two types using a plain value and assert that no exception is thrown and the value comes through. A damage entry without ';' should still be rejected as before.